GUI text wrapping lets lines grow past CharPerLine. The first word and the word that opens each new line are not counted, so later words pile onto lines that are already full. Lines should honour the limit, like the other wrapping components.

Right now the i == 0 branch puts words[0] into result but leaves charCount alone. When a word does not fit, the else branch sets charCount to 0, even though that word has just been written onto the new line after "\n ". Every line after the first therefore starts out short by the length of its opening word plus the leading space. The first line's count is also probably whatever the field already held, not the first word's length. The doc comment even says the first word is not counted. I'll make the counter match what is really written: tmpString.Length for the first word, and tmpString.Length + 1 after a break, because the wrapped line really starts with a space. I could drop that leading space instead, but that would change how the text looks, so I'll keep it and count it.

I also need to check that the fit test in the i > 0 branch counts the joining space. The sibling wrappers are being changed to add it, and a mismatch there would leave an off-by-one. A word longer than the limit still gets a line to itself, and the next word will wrap. Tests should cover a first word close to the limit, a wrapped line whose opening word pushes the next word onto a new line, and the leading space counting toward the line.